Thrown potatoes pass straight through barrel enemies and do no damage, while they do hurt bosses, regular enemies and torch enemies. Barrels should take potato damage, and the potato should be consumed on the hit, just like with the other enemy types.

Right now Potato's OnTriggerEnter2D looks up the parent chain of the collider for a boss, then an Enemy, then a TorchEnemy. The first match takes potatoDamage and the potato is destroyed. BarrelEnemy is never checked, so a barrel hit falls through and nothing happens. I'll add one more step after the torch check that finds a BarrelEnemy with GetComponentInParent, calls TakeDamage, and destroys the potato. The torch branch then needs its own early return so that only one type takes damage per hit. I'm adding a branch instead of introducing a shared damage interface because every other damage path follows the same per-type pattern. The doc comment should list barrels last in the order.

The same gap shows up elsewhere. The player's melee hit and TNTExplosion, both its trigger and its area damage, also need BarrelEnemy checks. The barrel test should stop calling TakeDamage directly. It should go through real player input instead and then assert that the barrel is gone and gold drops.